The solution no longer builds. Several model types, including the project archive payload, material rows, frozen-price rows and workflow rows, are declared more than once in the MileTo namespace, each copy with a different shape. Each type should be declared once, and the quote project file should keep working on the shared models. Saving a quote with materials, labour rows and totals and then loading it back should return the same codes, descriptions, quantities and prices. The loaded file should report version 1 when no workbook is embedded, and no stray backup file should be left beside it.

The project-file service declares its own `ProjectFileData` in the MileTo namespace. It holds Materials, MORows, TotalesRows, Version, WorkflowStates, FrozenPrices and ProactiveAlertRules. Alongside it the service declares a `MaterialRow` with ItemId/Part/CostClp/CostUsd/CostUf fields, plus `PartidaWorkflowRow`, a `PrecioCongeladoRow` with non-nullable prices and `DateTime.Now` defaults, and a source-generated `ProjectFileDataJsonContext`. Another file declares a sealed `ProjectFileData`, the one carrying `ActiveVersionId` and the versions. The catalogue file declares a sealed `MaterialRow` with Codigo/MatClp/MoClp and a nullable-priced `PrecioCongeladoRow`. Two classes with the same name in one namespace cannot compile, so the build fails on these duplicates.

I could rename the quote payload and give it its own row types, but that keeps two material models that drift apart. Instead I fold the quote sections into the sealed `ProjectFileData` as nullable lists with a `Version` initialised to 1. Then I drop the service's private copies and keep `MOTableRow` here, since it has no rival. A missing section still reads back as null, and Version still reads as 1 when the JSON omits it. LoadProject should keep raising Version to 2 only when it extracts an embedded workbook.

The catch is that the quote's materials now take the catalogue shape. Existing data.json files written with ItemId, Part, CostClp and similar fields won't map onto Codigo/MatClp. The serializer probably just skips the unknown names, so those rows come back mostly empty. I need to decide whether that is acceptable or whether the loader has to translate the old fields. `PrecioCongeladoRow` and `PartidaWorkflowRow` must still exist exactly once. The catalogue copy of the frozen-price row is moving out of its file as well, so I still need to check which shape survives and how the quote payload's FrozenPrices reads with it. One version uses nullable prices and the other defaults to the load time, which is not the same thing.

Removing `ProjectFileDataJsonContext` means the serialize and deserialize calls in SaveProject and LoadProject must point at whatever context or options now cover the merged type. I still need to check that the combined `ProjectFileData`, with its version fields, serializes the way both callers expect. Other code that built the old `MaterialRow` with Cost* fields, if any remains, has to move to the catalogue fields. `CubicacionRow` and `MeasurementLineRow` are leaving the models file too, so their remaining declarations need a look for the same kind of clash.

A test should create a temp folder and save a `.qce` with one catalogue material, one labour row and one totals row, with no spreadsheet. After loading it back, it should assert the material's code, description, MatClp and MoClp, the labour row's Cant and Total, and the totals TotalClp. It should also check that Version is 1 and that no `.sav` file is left next to the path.